On Mono, the 640x480 video preview opens shifted up and left, so part of the camera image is cut off after connecting. The player should stay fully visible at its fixed size when the window is resized, on Mono as well as .NET.

Right now videoSourcePlayer sits at (59, 11) inside splitContainer2.Panel1 with Anchor set to AnchorStyles.None. That setting is meant to stop the 640x480 player from stretching, which it does. Mono, though, moves an unanchored control by half of its parent's Padding, and here that pushes the player's Location to negative coordinates. Centering the player myself in a Resize handler is not worth it. Anchoring it Top | Left keeps its size just as well, because it still has no right or bottom anchor, and it pins the location so Mono's None-anchor layout path is never taken. I'll update the comment so it records why None is avoided.

The player starts hidden and is shown on connect, so the check belongs after the connection is made. In the existing connect test, once the player is running and delivering frames, I'll assert that Left and Top are both non-negative and include the Location in the failure message.